The small-games test class is hard to read and some of its checks are too loose. Several local helpers share names with Unity types the tests also use, so a reader can't tell at a glance whether a call makes a test object or touches the engine. Some assertions accept more than they should or fail with unhelpful messages. The CatchMe maze fixture is built in a way that differs from how the scene prefabs are laid out. The signature test depends on the full boot sequence. I want each test to build only what it needs and check exact, observable outcomes.

Four helpers in this class carry the names of UnityEngine types: Sprite builds a SpriteRenderer with a square sprite, Camera builds the main camera, Screen converts a world point with the test camera, and Rect makes a sized RectTransform. The same code also writes things like Make<Camera>. It probably compiles because type-name lookup and method lookup resolve differently, but a reader has to stop and work out which one is meant. I'll rename them to SR, MainCamera, ScreenAt and UI and update every call. That covers the Solitaire-style prefab setup, the DF environment prefabs, the maze, the signature windows and the PingPong world. Nothing else changes in those spots except the maze.

Some assertions are weaker than they look. Assert.True(x == 1) on the goal's _currentCount only reports "false" when it fails, so I'll switch to Assert.Equal(1, ...) to see the actual count. In the CatchMe test, after the finger goes back to the start point and we step five frames, the check is maze._updates >= 4. That allows a lost or extra reset. The comment says the next attempt runs on without another reset, and the counter was 0 just before. So five steps should give exactly 5, and the test should pin that number.

MazeLevel currently calls SetActive(false) on the level root itself. If the game instantiates that level, the clone keeps activeSelf false and stays inactive, which is not how a real prefab behaves. I'll follow the pattern the other fixtures already use: an inactive "Prefabs" holder with the level parented under it. The level then stays active itself but inactive in the hierarchy, so copies made from it come out active. I still need to check how the CatchMe code locates and instantiates the level, to be sure a second "Prefabs" object in the scene doesn't confuse any lookup by name.

The signature test starts from Program.BuildBootObjects() and runs 120 frames of boot, then calls Camera() itself. That drags in the whole startup path, so the test breaks whenever unrelated boot code changes. Instead I'll call the shared services setup, which ends by creating the main camera, so the separate camera call goes away. Then I take App.instance and add only what the scene change needs: an overlay image with AppOverlay initialised to black, a disabled KTAnalytics so no events go out, and SceneSchedule.Init() so the exit has a next scene to move to. The test used to set _noRemoteHighScores explicitly and the new setup doesn't. I need to confirm the flag's default still matches the behaviour the test name promises, or set it again.

The final check is app._currentScene equal to LivingRoom. That is the app's own record, not proof that the scene actually loaded. Checking SceneManager.GetActiveScene().name against "LivingRoom" tests what the player would end up in. It relies on the scene-change path really loading a scene under test, so I'll confirm the 120 steps are enough for that.

What the tests should pin down afterwards: the DF played-goal count is exactly one; a wall hit resets the attempt once, and the following attempt logs exactly five updates over five steps; reaching the goal moves to level index 1; the signature is saved, restored and completes its goal; and the active scene after exit is LivingRoom. The other assertions in these tests don't change.